The generated NSX Policy cmdlets, including the org/project spoof-guard profile getter, declare their Invoke verb against the wrong PowerShell verb group. They should reference it correctly so the module builds, without changing any cmdlet's exported name or behaviour.

Each generated cmdlet class, such as InvokeOrgsOrgIdProjectsProjectIdInfraGetSpoofGuardProfile, passes VerbsCommon.Invoke to its Cmdlet attribute. PowerShell defines Invoke under VerbsLifecycle, not VerbsCommon, so this reference is wrong and probably breaks compilation. The fix is to point the attribute at VerbsLifecycle.Invoke. The verb string itself is still "Invoke", so the exported name Invoke-OrgsOrgIdProjectsProjectIdInfraGetSpoofGuardProfile stays the same, and so does every other cmdlet name. Writing a literal "Invoke" string would also work, but the attribute style elsewhere uses the verb constants, so I keep that style.

The same mistake appears in many sibling cmdlets: the spoof-guard, span, site, TLS state, TLS profile and offboarding ones. Other generated files probably need the same correction, so I should search the whole project for VerbsCommon.Invoke. ConfirmImpact, OutputType and the noun stay as they are. A test should check that the project builds and that the cmdlet names and verbs exported by the module are unchanged.